The update helper that installs a release now receives it from the main program and acts on it without checking the publisher's signature itself. We want it to verify the signed manifest again before installing, so each release must carry its original signed text and signature to the helper.

Today the doc comment on UpdateManifest says only Verify makes one, so every release in the program has passed the signature. That holds inside the main process. But the record's positional fields are only the parsed values: Version, Channel, MinVersion, Size and Sha256. Once a release crosses to the update helper, nothing lets the helper re-check it. Rebuilding the JSON from those fields would not reproduce the exact UTF-8 bytes that were signed. So Verify should probably keep the original manifest string and the base64url signature as it was received, and hand both along.

The comment then has to describe the new contract: Verify builds the record from a signed answer and keeps both strings, and the helper verifies them before installing. Beyond the comment, I still need to add the stored strings, pass them to the helper, and have the helper run the same P-256 check. A test should confirm the helper refuses to install when the manifest text or the signature has been changed after Verify accepted it.